The pause controller is hard to read because two names in it don't say what they hold. The OnApplicationFocus parameter is called `pause`, yet Unity passes true when the app gains focus. The shared countdown stream is named after the raw pause delta-time source, not the countdown values it emits. I'd like these names to match their meaning so the focus logic isn't misread. Behaviour should stay exactly the same.

In OnApplicationFocus, the parameter named `pause` carries Unity's focus flag, which is true when the app has focus. The check `!pause` fires when focus is lost, and that is correct. But with this name it reads as "not paused," which suggests the opposite. I'll rename it to `hasFocus` and keep the condition as it is, `!DebugContext.dontSuspendPause && !GameManager.instance.isPaused && !hasFocus`. The logic already behaves as intended, so I won't flip or restructure anything. Only the name was misleading.

The countdown stream is called `sharedPauseDeltaTimeObservable`. It no longer emits delta times. After the Do/Select/DistinctUntilChanged steps it emits the floored countdown integers, shared through Publish().RefCount(). I'll rename it `countdownObservable` and update both uses: the subscription source and the TakeUntil trigger that waits for 0. Both subscriptions must still use the same published instance, so `time` is still decremented only once per frame. There is no behaviour change to test beyond making sure it still compiles. Both names are local to this file, but I should still grep in case other code expects the old local name.